The tab-selection switch assigns bare numbers (110, 101, 102, 103) to selectedTab_ for the gear type each tab shows. Readers cannot tell what the values mean, and they can drift from the real gear type definitions. Each tab should refer to the named gear type it represents.

Right now the tab switch maps button index 1 to 110, 2 to 101, 3 to 102 and 4 to 103, and index 0 to 0. These are gear type codes: weapons as a group, then head, body and arm gear. Another screen has the same switch with the same literals, and a comment there says Sort treats 110 as every type at or above 110. Because the numbers carry meaning only in Sort and in the gear definitions, changing a code in one place would quietly break the tabs. I'll use the GameDef constants GEAR_TYPE_W_ALL, GEAR_TYPE_G_HEAD, GEAR_TYPE_G_BODY and GEAR_TYPE_G_ARM, and make the same edit in the sibling switch so the two screens stay in step.

Case 0 keeps 0, and the default branch for unknown indices stays as it is. Before switching, I still need to check that each constant has exactly the value it replaces, especially that GEAR_TYPE_W_ALL is 110, because Sort's at-or-above comparison depends on it. A test should confirm that each button index sets the same selectedTab_ value as before and that the sort results stay the same.